When a work order is archived, two failures go unnoticed. If the inventory journal booking for a line fails, nobody is told, and the line still gets its stock transaction and is marked. If the work order cannot be moved to the archive, the process carries on as if it had been. Both failures should be reported to the user. A failed archive move should stop the process and leave the work order in its previous status.

Today the call to FinanceFunctions.inven_entries_book sits in an if whose body only holds a "continue" comment, so its result is ignored. The _errorString it fills in is never shown. I want to negate the check and show _errorString in a MessageBoxLandaro error box. I will not skip the rest of the line handling, though. The line's open-order stock transaction was already deleted before this point, so skipping would leave the line with no stock transaction at all. Reporting the error and carrying on is the less damaging choice, and the comment should say why.

Further down, the branch that calls SletTempBilagOpgave for the temp header has no else. I take its condition to be the result of the archive move, though that needs confirming. When the move fails, execution falls through into the Apacta step and everything after it. In the new else I set CurrentWo_TmpHeader.OpgStatus back to (int)_wo_status, which is probably the status captured before archiving began. Then I call SaveWorkOrderContext so the restored status is saved, show a warning that the work order could not be moved to the archive, and return early. Returning skips the Apacta sync and any later steps for an order that is not archived. A test should check three things: a failed booking shows the error but the line still gets its stock transaction; a failed archive move leaves the original status saved and the temp header not deleted; and nothing after the archive step runs.